The exported bank file carries a batch serial number in three places: the "K" header record, the "5" trailer record, and the "msv." file-name extension. These are produced in different ways today, so nothing guarantees they agree. Every occurrence should be one identical three-digit, zero-padded value, so the bank can match a file's name to the batch it contains.

After the serial is bumped, the method writes it into the header and trailer through Num(serial.ToString(), 3). The file name instead uses serial.ToString("000"). Num is probably a fixed-width helper that zero-pads to the requested length and may truncate or otherwise adjust longer input. That would make it behave differently from the standard format string in some cases, so the serial inside the file could differ from the one in its name. Rather than reason about Num's exact rules, I'll format the serial once into a local string with ToString("000") and reuse it in all three places. Then they cannot drift apart, and the file-name form, which is already the value the receiver sees, becomes the single source of truth. The other Num calls for amounts, counts and row fields stay as they are.

One edge case needs a look. Once serial reaches 1000, ToString("000") produces four digits, which would widen the fixed-width header and trailer. I should check how serial is bounded or wrapped where it is incremented. A test should build a file and assert that the header, the trailer and the extension all carry the same three-digit serial, including a single-digit value such as 7 becoming "007".